When the app starts in PXR offline mode, the main window loads the PXR data into the grid, but the group tree beside it stays empty, so users cannot browse the data by group. The tree should be filled on startup, just as it is in the other modes.

Today the test for PXR offline startup, in PxrStartTests, opens the main form with OpenMain(0). It then checks four things: Others.m_PXRMode is set, the grid row count matches Others.m_dataTable, the PXG menu item is disabled, and Others.m_dataTable has a DispName column. Nothing checks the group tree. The old test name mentions saving a PXFR, but nothing in the test checks that. The likely cause is that the PXR startup path fills the data table and grid but never runs the code that builds m_groupTreeView. The real fix is in the form's startup code, probably by calling the same tree-building routine the other modes use once the PXR data is loaded, rather than writing a separate PXR-only builder.

In the test, I rename it to match what it actually checks. I also assert that the TreeView in m_groupTreeView has at least one node. The test reads it through the Field helper because it is a private field. Checking for more than zero nodes keeps the test free of assumptions about the exact grouping in the fixture data.